The backup admin page does not build or register cleanly after the framework namespaces were consolidated. It still reaches the page helper through an alias and the application object through the old `Frameware` prefix, and it pulls in a `Business` import. Nothing ties the backup page to its `/admin/backup/` URL with a title, icon, help entry and category the way the other admin pages are now expected to be tied. The backup page should register itself under that URL in the system category and prepare its backup settings when it is registered. It should resolve every framework type through the unified names.

Today the backup page only exposes `Draw` as an entry point, plus `Insert`, `Delete`, `ListBackUp` and `ScheduleBackUp`. It reaches the shared page helper through a `UP` alias that points at `Frameware.Pages.UltraPage`. It reaches file listing and the admin URL through the fully written `Frameware.Application`, and it imports `Business`. The other admin pages I am touching, `ManageGroup` and `ManageApplication`, are moving to a common shape, and a shared file of long per-type aliases for the `SmartPlatform` and `SmartFrameware` types is being emptied. If the backup page keeps its private alias and old prefix, it is the odd one out and will probably stop resolving once the old names are gone.

The first part of the work is mechanical. I replace every `UP.ShowPage` and `UP.ShowAccess` with `UltraPage.ShowPage` and `UltraPage.ShowAccess`. I shorten `Frameware.Application.Files.Files` and `Frameware.Application.DefaultAdminUrl` to `Application.…`, and I drop the alias and the `Business` import. The argument lists stay exactly as they are, so the pages render the same content, titles, links and access messages. I keep `using Platform;` because `PlatformObject.Backup` and similar names still come from there. I also need to check that `BusinessFileHandler` still resolves once `Business` is no longer imported. I expect that a project-wide import covers it, but I want to confirm it rather than assume.

The second part is registration. I add a public static `Initial` that calls `Application.Add` with the key `platform.ManageBackup`, the name `ManageBackup`, `Draw` as the handler, and the action types View, Edit and Delete. It uses login security, the admin theme, `BaseUrl` and the `/object/backup.png` icon. It then sets `ActTitle` from `language.ManageBackup`, a plain-text help entry with no boarding, and `ActionCategory.System`. This mirrors what `ManageGroup` and `ManageApplication` get, so the registry treats all admin pages uniformly. Registering only `Draw` is deliberate. `Draw` already routes the sub-pages itself, so registering each sub-URL separately would duplicate that routing table.

Backup is the one page that also calls `InitialBackupSetting()` inside `Initial`. Tying the settings setup to registration means it runs when the page is wired in and not lazily on first request. I need to look at whoever used to trigger that setup. If something else still calls it, it would run twice, so I need to know whether it is safe to repeat, or whether the old call site should go.

There are a few places to watch. Unqualified `Application` must bind to the framework registry and not to some other type in scope. The sibling files had to write `global::Platform` and `global::UltraUrl` because a namespace shadowed the type. This file declares no namespace, so I expect plain names to work, but the build will tell me. The action types I register do not include Insert, while `Insert` checks `AccessRole.Insert`. These are separate mechanisms, but it is worth confirming the insert page is still reachable under the registered actions. Whatever startup code calls the other pages' `Initial` methods also has to call `ManageBackup.Initial`, otherwise the page is simply never registered.

A test should confirm that after `Initial` runs, a request to `/admin/backup/` reaches `Draw` under the admin theme and requires login. It should check that the item reports the system category, the backup icon and the `language.ManageBackup` title. The list, insert and schedule sub-URLs should still render through `UltraPage.ShowPage`, and users without insert or delete rights should still get the access page. It should also check that backup settings exist after registration, and that calling `Initial` twice does not corrupt them or fail.